When an article import exchange carries no price lists, the import step that handles cancelled prices and rebuilds the price-list tree fails. The method returns an error even though earlier batches have already committed. An exchange without price lists should finish normally. The cancellation delete and the tree processing should be skipped in that case, and the tenant price-list refresh should still happen.

Right now, if any incoming price in CurrentExchange.PrezzoListino.Lista is reported cancelled by priceIndex.IsPriceCancelled, the code calls DeleteElements keyed on CurrentExchange.Listino.Lista[0].Id. After that, whether or not any price was cancelled, it refreshes workgroup tenant listini and calls ProcessListinoTree, again on Lista[0].Id. The existing comment already says what goes wrong: with an empty Listino.Lista, indexing [0] throws and the method returns 1 after earlier batches have committed. That leaves a partial import reported as a failure.

I'll guard both uses of Lista[0] with a Count > 0 check. I won't wrap the block in a try/catch, because that would also hide real errors from DeleteElements. I also won't skip the whole section early, because RefreshTenantListini(null) doesn't depend on the exchange's lists and should still run. The delete stays a single pass keyed on the first price list, as its comment describes. Cancelled prices with no price list to key on are simply not deleted here. That is probably acceptable, but it's worth a look. I'll update the comment to describe the skip. A test should feed an exchange with an empty Listino.Lista, with and without cancelled prices, and assert that no exception is thrown, no delete or tree processing happens, and the tenant refresh still runs. A second test with one list and a cancelled price should confirm the existing behaviour is unchanged.